Some code reads a sheet's formula context and the workbook's calculation engine under short letter names: ek for the defined names, and ex for looking up one name. Neither interface answers to those names, so that code cannot resolve them. Both should answer while keeping today's lookup behaviour.

Today IFormulaContext exposes Names, whose indexer gives the CellFormat5 for a name, and ICalcEngine has FindName. Callers that use the letters ek and ex have nothing to bind to. Both interfaces are declared elsewhere as plain interfaces. I make those declarations partial so I can add a second part to each in this file. That part holds default members: ek returns Names, and ex returns Names[name] on the context or FindName(name) on the engine. Default members mean no implementing class has to change. I avoid renaming Names or FindName because other code depends on them. I avoid extension methods because callers probably expect instance members; ek in particular reads as a property.

The doc comment says ex gives null when no name matches. That only holds if the Names indexer and FindName already return null for a missing name. I still need to check that neither one throws.

A test should show that each alias returns the same object as the member it wraps, on both interfaces. It should also cover an unknown name, and a type that implements both interfaces, where a call to ex could be ambiguous.